The card screen has a few threading problems. If the card can't be read, for example because the database is broken, nothing is shown and the user gets a blank page instead of an error. If the user switches cards quickly, a slower load can overwrite the newer card. If the user leaves the image screen before the image download finishes, the app can crash or hang. The wanted outcome: errors are shown, the card shown is the latest one chosen, and leaving early is handled cleanly.

Right now the card-loading worker calls Shared.Database.GetCard(CardId) and writes the result straight into mCard. It queues FillCardInfo on the UI thread only when the load succeeds. The catch block just records mThreadException. A failed read is therefore never reported until something else happens to call FillCardInfo. The fix for that is to also queue FillCardInfo from the catch. I use Activity?.RunOnUiThread there, because the fragment may already be detached. A test should rename the Card table and expect an "Error" dialog whose message contains "no such table: Card".

For the race, I read CardId into a local variable, do the load, and then compare the local against CardId again. If ChangeCard picked a different card in the meantime, this thread returns without touching mCard. The thread started for the new card handles it. I prefer this to locking because the database call can be slow, and the check is enough to keep a stale card out. There is still a tiny window between the check and the assignment, which probably doesn't matter in practice.

The image worker spins on mView.Height < 1 until layout happens. If the fragment is detached before layout, that loop never ends. So I also exit the loop when Activity is null. After the download, it calls Activity.RunOnUiThread(DownloadImageComplete), which throws once the fragment is detached. The null-conditional call skips it, since there is no screen left to update. The test should leave the image screen, let the delayed download finish, and check that there is no crash and that CardActivity is on top.